The report-export code in the controllers uses local variable names that say nothing about what the variables hold, or say the wrong thing. In this report builder, the variable that holds the text element for the "$uyvien" placeholder is called bienThe. The table built by UyVien or PhanLoai is stored in a variable named soLanXungPhong. The congress-info record is held in congVien. These names make the document-building code hard to read and easy to misuse. I want them renamed so each name matches what it holds, with no change in behaviour, across this and the sibling report controllers.

Right now this method fills a Word template. For the "$uyvien" and "$PhieuBauThieu" placeholders it finds the first Text descendant that contains the marker. It builds a table by calling UyVien(iddaihoi, idkhuvuc) or PhanLoai(iddaihoi, idkhuvuc), inserts that table before the grandparent of the matched Text, and then removes the Text. The Text elements are named bienThe and bienThe1. The table is named soLanXungPhong in both blocks, which suggests a count and not an OpenXml table. Further down, the ThongTinDaiHois row fetched for the current iddaihoi and idkhuvuc is called congVien, and all the code reads from it is NumberOfVoters to get soLuongCanBau.

Nothing here is broken at runtime. The problem is only readability. A reader who sees soLanXungPhong passed to InsertBeforeSelf, or congVien.NumberOfVoters, has to stop and work out what is going on. The numeric suffix on bienThe1 is also hard to follow. The sibling controllers have the same pattern under other misleading names, such as getTextUyVienDongBoSTT, textElementBoSungThamVan1, sluongUYciên, loaiBaoCao and phieubau. I'm renaming those as well, so the placeholder-replacement blocks read the same way everywhere.

I'm choosing plain renames over pulling the repeated "find placeholder, insert table, remove text" block into a helper. A helper would be tidier, but it would change structure, and this change should stay purely cosmetic so that review is trivial. The new names will be uyvienElement, phieuBauThieuElement, table and thongTinDaiHoiForBau. The name table is safe to reuse in both blocks because each one is declared inside its own if scope, as soLanXungPhong already was. I'll check that no outer variable named table exists in this method. thongTinDaiHoiForBau is chosen so it doesn't collide with thongTinDaiHoi, which the method already uses for the ballot counts.

There is one edge case to keep in mind. A rename must not touch the placeholder strings or the database query predicates. "$uyvien", "$PhieuBauThieu", the IdDaiHoi/KhuVuc filter and the `?? 0` fallback all stay exactly as they are. I also won't change the existing null check on parentText, or the unguarded parentText.Parent access that sits inside it. In the other files the same rule applies, and every use site of each renamed variable has to be updated together, for example where $CanBau and $SLUY are filled.

Since behaviour should be identical, the useful check is that the project compiles. Beyond that, a generated report for a known congress and region should still have the uyvien and phieu-bau-thieu tables in the same positions and the same $SoPhieuBauThieuSoLuong value as before. If there is any fixture, comparing document output before and after would pin that down.